In the X-normalization branch, the local names don't match what they hold. `currVolumeResult` is actually the X offset within the span, and `hasLooped` is a count of completed spans, not a boolean. Both should be renamed so readers understand the wrap-pinning logic. Behavior must not change.

The else branch takes `currentX - m_fromX` modulo `m_extends.x` to get a position inside the span. It then floors `currXDist / m_extends.x` to count how many full spans have elapsed. When that count is at least 1, it pins the value to `m_extends.x` so the modulo doesn't wrap back toward 0. It finally divides by `m_extends.x` to produce `retNormX`. Nothing about "volume" applies here, and the name `hasLooped` reads like a flag even though it is an int that gets compared with `>= 1`. I'll rename them to `currXInSpan` and `loopCount`. I'm keeping the arithmetic, the comparison and the existing comment exactly as they are.

This is a pure rename, so no test expectations should move. Existing cases still apply as regression checks. Before one span has elapsed, the result should be proportional. At or beyond a full span, it should be 1. The edge cases, such as a zero or negative extent or `currentX` below `m_fromX`, keep whatever behaviour they have now. Other files may use similar names, and those probably deserve a look for consistency.